The click-detection code in ClickableObject, and the animation and scaling code in the classes derived from it, is full of explicit (float) casts on values that are already floats or plain literals. They do nothing and make the arithmetic harder to read. The goal is to drop that noise so the math reads plainly, without changing any radius, distance, rotation or scale behaviour.

In ClickableObject the lazily computed _spriteRadius wraps the summed squares of the bounds size in a (float) cast before passing it to Mathf.Sqrt. This happens both in the path that uses _spriteBounds and in the one that uses a local bounds. The mouse-distance calculation does the same around the squared x and y offsets between _tran.position plus _anchor and the world-space mouse position. Every operand there is already a float: the Bounds size components, Vector3 components and the anchor. So the cast is an identity conversion and the sums already have the type Mathf.Sqrt takes. I'm only removing the casts and keeping the expressions as they are. Collapsing them into something like Vector2.Distance or bounds.size.magnitude would be a behavioural refactor, and the point here is a no-op cleanup. The -1 sentinel, the negative check and the clamp to a minimum of 70 stay untouched.

The same pattern appears in the subclasses. In ToolItem, (float)45, (float)0 and (float)-8 can become int literals, because in those spots they are added to a float or promoted implicitly to a Vector3 float argument. Dividing by (float)5 where the left operand is already float is equivalent to dividing by 5. In Item, (float)0.005 is a double cast down to float, so 0.005f is the right literal. The integer ones need care: each must sit where it promotes to float, and none may end up in integer-only division. A test should confirm that click hit-testing and the animation positions and scales are unchanged for a given sprite and mouse position.